The gamma-table code is hard to read and review. In `GetGammaTable` and `CreateGammaArray`, the locals carry meaningless names like `array`, `array2`, `num` and `num2`. The gamma exponent parameter is called `color`, and the doc comment repeats that misleading word. Anyone tuning contrast, brightness or gamma has to reverse-engineer which value is which. The names should say what each value holds: the gamma curve, the contrast gain, the per-entry level, the stretched input. The doc comment should speak of gamma. The tables produced must stay exactly the same bit for bit.

`GetGammaTable` builds a 256-entry gamma curve through `CreateGammaArray`. It then computes a contrast gain of ((127+contrast)/127)^2 and maps each curve value plus brightness into a 16-bit level. That level is clamped to 0..65535 and stored in a ushort array. Each level is packed with its successor into the upper 16 bits, and the same packed value is written into three 256-wide bands of `nGammaTable`. The last entry is paired with itself. `CreateGammaArray` stretches 0..235 to 0..255, sets inputs above 235 to 255, and applies the power 1/x with rounding and a cap at 255.

The math is fine. The problem is that nothing in the names tells you this. `array` is the gamma curve, `array2` holds the clamped levels, `num2` is the contrast gain and `num` is the current level. Inside `CreateGammaArray`, `array` is the stretched input and `array2` is the result. Worst of all, the exponent is named `color`, and the summary comment talks about "power 1/color" and "color 1.8". The caller passes a variable named `gamma` into it, so the mismatch is visible right at the call site. I'll rename to `gammaCurve`, `levels`, `contrastGain` and `level` in the first method, and to `stretched`, `gammaArray` and `gamma` in the second. I'll also fix the comment to say gamma. Dropping the redundant `this.` on the call is harmless.

I'm deliberately keeping this a rename only. The code invites more: the three identical band writes could be computed once, the j != 255 branch could become a clamped index, and `nStart` is a constant 0, which makes the `i < nStart` branch dead. Each of those is a behavioural-looking edit that a reviewer would have to verify. Mixing them into a readability pass makes the pass harder to trust. If any are worth doing, they belong in a separate change with their own test. The public signature of `GetGammaTable` stays untouched, including the `ref uint[]` parameter and the odd spacing before the comma.

The edge cases are all about making sure nothing shifts in meaning. The clamping comparisons (> 65535.0, < 0.0), the truncating casts to ushort and byte, the + 0.5 rounding and the `Math.Min` cap must stay character-for-character equivalent. `level` is still declared outside the loop and initialised to 0. That doesn't matter, because it's assigned on every iteration. No new name may collide with an existing member of the class, so I should check that before settling on them.

`CreateGammaArray` is private, so its parameter rename can only affect callers inside this class. I still need to check whether anything calls it with a named argument `color:`, since that would stop compiling. It's probably only called positionally from `GetGammaTable`. Nothing outside these two methods should need to change.

A test should pin the full 768-entry output of `GetGammaTable` for a few parameter sets and compare it against the current implementation. Good candidates are contrast 0, brightness 0, gamma 1.8, plus a high contrast and a negative brightness to exercise both clamps. For contrast 0 and brightness 0, the last entry should pack 65535 into both halves. For gamma 1.8, the doc comment's example does not hold: input 128 stretches to 138 (truncated from about 138.9) and then maps to 181, not 190.